The laser detector model list comes up incomplete. If any ILaserDetector plugin is not also an IProduct, listing stops at that plugin and every plugin after it is missing. Every loaded detector plugin should appear in the model list.

The loop over _laserInfos.PluginInfoList builds one throwaway ILaserDetector per plugin and casts it to IProduct to read ProductModel. A plugin that does not implement IProduct makes the cast throw. The surrounding catch then swallows the error, so the loop ends early and the rest of ModelList never fills. The fix is to read ProductModel straight off the ILaserDetector reference. That only compiles if ILaserDetector exposes ProductModel itself, probably by inheriting IProduct, and I still need to confirm that in the interface definition. I could switch to an "as IProduct" check and skip plugins that fail it, but that would quietly drop detectors from the list instead of listing them.

I will also drop the old comment about the cast. One edge case remains: CreateInstance returning null, or a constructor that throws, would still end the loop through the same catch. This change leaves that as it is.

A test should load several plugins, including one implementing only ILaserDetector, and check that ModelList holds every model in plugin order.